The wait for the "TT Table" entry in this history test is a hand-written sleep loop. On timeout it gives up silently, so failures show up later as confusing assertion errors. Other tests poll the same way. I want one consistent wait that fails clearly at its deadline.

Today the test loops up to 1200 times, sleeping 50 ms each time, until the first history entry's "nom" is "TT Table". If that never happens, the loop just ends. The next assertions then fail on the count or the name, and nothing says the wait itself timed out. The same cast of m.etat()["historique"] to a list is also repeated across the test classes, and Attendre in the Essai base class has its own deadline loop.

I'll put a general wait helper in Essai. It takes a condition, a message and a number of seconds, defaulting to 60, and asserts on the message once the deadline passes. Attendre and the "ancien" file check in Travaux will use it too. A small Historique accessor replaces the repeated casts. Here the condition becomes "first entry is TT Table", with the message "pas d'entrée TT Table". The assertions on HISTORIQUE_MAX, "TT Table" first and "vieux 48" last stay as they are. Indexing [0] assumes the history is never empty at this point, which is probably true because it is already full of older entries.